Two FriendManager problems. The first server sync coroutine starts during object setup, before Update ever runs, when the object may not be ready to run coroutines. It should begin with the first Update, still about 10 seconds later. The Bluetooth friend-count check reports a change one call late, so it should detect a new count straight away.

Right now the setup code builds the two TimedUpdaters and then calls StartCoroutine(FirstSend()) directly. I want the first send tied to the object's first Update, because that is when it is really live. A one-shot bool field does this: Update checks it, sets it, and starts FirstSend once. Then the timers tick as before. The other option is Start, but Update already drives the timers, so the guard keeps the sync logic in one place. I need to make sure the flag is set before StartCoroutine so a later frame never starts it a second time. The comment about the 10-second delay needs rewording to match.

The Bluetooth check compares _OldBluetoothFriendCount with _CurrentBluetoothFriendCount, the two stored values, so a new count only shows up as a change on the next call. Comparing _CurrentBluetoothFriendCount with the incoming count fixes that. I still need to look at how the two fields are updated later in the method. A test should show that a changed count returns true on the same call, and that FirstSend starts exactly once.